Applying a culture's digit substitution only updates the script state. Any change the native call makes to the script control, such as the default language or the context-digits setting, never reaches the caller. Itemizing afterwards then uses an incomplete setup. Callers should get both structures back updated.

Both ApplyDigitSubstitution overloads take the ScriptControl by value and only the ScriptState by ref. The culture overload and the null-culture overload both forward to Script.ApplyDigitSubstitution. ScriptControl is a struct wrapping the native SCRIPT_CONTROL word: bits 0-15 hold the default language and bit 16 holds context digits. Digit substitution is meant to write into the control as well as the state. With a by-value parameter, whatever is written lands in a copy and is thrown away. I could return the control or add an out parameter, but matching the existing ref ScriptState keeps the shape consistent and lets the caller's current value flow in.

The underlying Script.ApplyDigitSubstitution needs the same ref change, and probably has to pin and pass a pointer to the caller's struct. Every call site then has to pass `ref sc`. The null-culture path still means the current culture. A test should apply substitution to a default-constructed ScriptControl and check that the caller's variable changes in the bits the native call sets, and that the state changes as before.